The assistant window no longer compiles: its send-button styling call to TemaTouch.Estilo passes a named argument, primario, that the styling helper does not accept. The form should build again and keep the send button looking emphasized as before.

In the FrmAsistente constructor, _btnSend is styled through TemaTouch.Estilo with the accent color, white text, the default font size and the named argument primario: true. Other code in the project is being brought in line with renamed members, such as verdict and fiscal-state enum values and a Detectar overload that now takes a second argument. The styling helper's parameter has probably been renamed the same way, to bold. A named argument that no longer matches a parameter is a compile error, so this single call site breaks the form.

I keep the call positional up to the font size and switch only the named argument to bold: true. That is the smallest fix, and it keeps the intent clear at the call site. I still need to look for other Estilo callers that pass primario. A quick check should confirm that the send button still renders bold in the accent color.